The video view no longer matches the rest of the code base. The ideal-lap placeholder path now lives somewhere other than the place the view reads it from, and the session mode the view tests for now goes by a different name. A `ContextMenu` reference in the file is also ambiguous. As a result the view either does not build or does not recognise when a click on the ideal or multi-lap placeholder should ask for a generated lap instead of toggling playback. The view should build again and keep that click behaviour under the current settings.

When a player is clicked, the view first checks whether it is showing a placeholder. For an ideal-lap player, the key must end with the `|Ideal` token and the current media file's path must contain the ideal placeholder path. For a multi-lap player, the key must end with `|Multi` and the path must equal the placeholder exactly. In both cases one of two static helpers must also agree. `IsIdealLapAutoGenerationOff` and `IsMultiLapAutoGenerationOff` require `AutogenerateIdealLap` to be off, the session mode to be a particular value, and more than zero or more than one session respectively. If all of that holds, the click asks for a lap to be built. Otherwise it falls through to ordinary playback handling.

The problem is that these checks point at names that have moved or been renamed. The placeholder path is now exposed through `ChannelNameResolver.IdealPlaceholderPath`, not through `Constants`. The session-mode value the helpers mean is now `Enums.SessionMode.Laps`, not `Auto`. The same wider rework seems to reach other places too. A parameter on `ResetAlignmentChannels` is now called `newSize`, and the default `SortPropertyName` has become a plain string. So this file is probably just one of several call sites that need to catch up. The ambiguous `ContextMenu` most likely comes from a second type with that name reaching the file through one of its imports. I still need to check which namespace brings it in.

I'll point both placeholder comparisons at `ChannelNameResolver.IdealPlaceholderPath` and change both helpers to test for `SessionMode.Laps`. I'll also fix the summary comment so it says Laps rather than Auto. For the ambiguity, I'll add a using alias that ties `ContextMenu` to `System.Windows.Controls.ContextMenu`, in the same way the file already aliases `MessageBox`. That fixes it in one place instead of spelling out the full name at each use. It also avoids removing a namespace import that other code in the file may depend on.

I want to keep the existing behaviour exactly as it is. The ideal check still uses `Contains` and the multi check still uses `Equals`. The session-count thresholds stay at greater than 0 and greater than 1, and the order of the conditions stays the same. I need to confirm that `Laps` really is the mode that used to be called `Auto`, rather than some different mode. If it isn't, the placeholders would quietly stop responding to clicks. I also need to look for any other code that still uses the old constant or the old enum name.

A test should cover four cases. First, with `AutogenerateIdealLap` off, mode `Laps`, one session and an ideal key whose path contains the placeholder, the click should request the ideal lap. Second, the multi-lap request should need two sessions and an exact path match. Third, with one session, a multi-lap click should fall through to normal handling. Fourth, with the mode set to anything other than `Laps`, or auto-generation on, both placeholders should behave like normal players.